In the CRM UI, every time the advanced search is opened through a selection, changing one condition afterwards makes the search run repeatedly, once more for each earlier selection. A condition change should trigger exactly one search, because duplicate runs waste time and can flicker or reload results.

Right now, in the setup block, each selection sets DisplayColumns and FieldTypeTable on frmAdvanceSearch and then subscribes Search to its ConditionChanged event. Nothing ever unsubscribes, so the same frmAdvanceSearch instance builds up duplicate handlers. After n selections, a single ConditionChanged fires Search n times. The comment already in place even says so. The form looks like it is reused rather than recreated, so the subscriptions persist. I should confirm that, but the symptom fits.

The smallest fix is to unsubscribe Search just before subscribing it again. Removing a delegate that isn't attached does nothing in C#, so the first selection works fine, and later ones never have more than one handler. Delegate removal matches by target and method, so creating a new delegate instance still removes the earlier one. A boolean "already subscribed" flag or moving the subscription to construction time would also work. But the remove-then-add pair keeps the change local and robust. I'll also update the comment. A test should select several times, raise one condition change, and assert that Search runs exactly once.